RoundDown should always return a whole number strictly below its input. For negative non-integers it currently returns a value above the input, e.g. -5.3 gives -5. Both the plain and nullable overloads should give -6 for -5.3, with positive inputs unchanged.

Both RoundDown overloads take Math.Truncate of the value, then subtract one when the result equals the input. The comment promises a result strictly below v. That holds for positive numbers and for whole negative numbers such as -5.0, which gives -6. Truncate rounds toward zero, though, so a negative fraction goes up. -5.3 truncates to -5, which is not equal to v, so -5 is returned. -0.5 likewise returns 0. Math.Floor always rounds toward negative infinity. It matches Truncate for non-negative inputs, so the existing positive behaviour and the whole-number subtract-one step stay the same. NaN and infinities behave as before. I apply the same fix to the nullable overload so the two cannot drift apart. RoundUp probably deserves a look for the mirror problem with positive fractions, but I won't assume it has one.

Tests should pin down these results for both overloads:
- -5.3 gives -6.
- -5.0 gives -6.
- -0.5 gives -1.
- 5.3 gives 5.
- 5.0 gives 4.
- A null input to the nullable overload still gives null.